The start trigger and the fan are set up with collision volumes much taller than what they represent. The start trigger probably reacts to things well above or below the track, and the fan blocks the player higher than its visible body. Both should match the play space and the art.

In the scene setup, the start trigger sits at height 1 with a box collider 10 units tall. Its volume runs from -4 to 6, so it probably catches objects far above or below the runner's path. FanWithButtons builds the fan body as a box centred at 0.5 with height 1, so it reaches from the ground up to 1. That is probably taller than the fan should be for the player to clear it. My fix is to shrink the sizes in place rather than add filtering in StartTrigger or the fan logic, because the volumes themselves are the problem. I give the trigger a height of 1.6 around y 1, covering about 0.2 to 1.8. I make the fan body 0.6 tall centred at 0.3, so it still rests on the ground.

One thing still needs a look. The FanBlade art is parented to the body at local height 0.6. If Box scales the body transform rather than only the collider, the blade's placement shifts, so I should check how Box applies size. Tests should pin that the start trigger still fires for a runner on the track at normal height. They should also pin that the fan's top now sits at 0.6 and its bottom stays on the ground.